The game-logic code still sits under the old `xGame` root namespace, while the rest of the project uses `selneRo`. Anything that imports `xGame.GameLogic...` or `xGame.DataManager...` needs to point at the `selneRo` equivalents, so the codebase has one consistent root and keeps compiling after the rename.

This file currently imports `xGame.EventSystem`, `xGame.GameLogic.GameEvent`, `xGame.GameLogic.GameStrategy`, `xGame.GameLogic.Others` and `xGame.GameLogic.Others.DownloadSignTime`, alongside `selneRo.Project...` namespaces. The game-logic types are being moved to a `selneRo` root, so these directives have to follow. The bare `xGame.EventSystem` is probably renamed too and becomes `selneRo.EventSystem`. Other files have the same problem, including `xGame.DataManager...` imports and aliases such as `StoreItemType` and `LogicUIStringHelper`. I keep each sub-namespace path the same and swap only the root, so no type references in the file bodies change.

I considered adding compatibility aliases or leaving a shim `xGame` namespace. That would keep two names alive, so a straight rename is cleaner. One risk is a name collision now that `selneRo.GameLogic` and `selneRo.Project...` share a root. Any fully qualified `xGame.` uses in code bodies, outside the using directives, still need a search. The real test is that the whole project compiles with no `xGame` references left.